In the Cumbuca label code that builds the rotated text image, the second embedded font is called "Times" everywhere: the variable holding the font bytes and the pointer to its unmanaged copy. The resource it loads is MYRIADPRO_REGULAR, the regular cut of Myriad Pro, not Times. Anyone reading the print routine is misled about which typeface the label uses. The names should match the font actually loaded, without changing how the label is drawn or printed.

Right now the routine loads two resources into a PrivateFontCollection: MYRIADPRO_BOLDCOND into fonteBold and MYRIADPRO_REGULAR into fonteTimes. Each is copied into CoTaskMem through its own pointer, fontPtrBold and fontPtrTimes, and added with AddMemoryFont. Both pointers are freed only after the last text has been stacked into imgCompleta, just before the 90-degree rotation. The name "Times" matches nothing here, so someone tuning the label could think a Times face is involved. The same cleanup is going on in the sibling label files, where unclear names such as txtKernnlos, txtPitloos, txtSubVariedade, txtEtik and pesoL are becoming names that say what they print. This rename fits that pattern.

I will rename fonteTimes to fonteRegular and fontPtrTimes to fontPtrRegular, to pair with fonteBold and fontPtrBold. I will not rename the resource or reorganize the font loading, for example by wrapping the copy and free in a helper. That would change ownership and lifetime around AddMemoryFont, and the existing comment says that lifetime is deliberate: the memory must outlive the last text drawn with these fonts. A pure rename keeps that ordering exactly as it is.

Every use has to be updated in the same pass: the AllocCoTaskMem length, the Marshal.Copy, the AddMemoryFont call and the final FreeCoTaskMem. If I miss one, the build fails rather than behaviour changing quietly. If the font variables are used in the drawing code between the load and the free, those uses need the new name too, so I should search the method for any leftover "Times". Behaviour should not change. A check is that the generated label image matches the one from before, with the regular text still in Myriad Pro Regular.